Selrelia's stuck detection does not work. A monster wedged in place is never recovered, and once the check does trip, the reset would fire on every frame. The reset animation is also never seen. In addition, the chase music can restart at a faded, near-silent volume when a new chase begins during a fade-out. Its "go" cry restarts every time it re-enters Detect or Trace, so it never finishes. I want a monster that stands still across repeated checks to be reset exactly once per occurrence, with the Animator seeing it. Chases should always play at full volume, and the cry should play through without restarting.

Right now `snail` is a `Transform`, assigned from `GetComponent<Transform>()`. That is the monster's own transform, so `Vector3.Distance(transform.position, snail.position)` is always zero. It can never tell moving from still. The timer path is also dead. When `resetTimer` reaches 5 it is set back to 0 and `snail` is reassigned. Only then does it test `resetTimer >= 7`, which cannot be true at that point, so `ReSetChk` is never armed there. If the count ever did pass 2, nothing lowers `ReSetCount` inside the reset block, so the reset would repeat every frame. `isReSet` is also set true and then false in the same frame, so the Animator never observes true.

The fix is to make `snail` a `Vector3` snapshot. It starts at `transform.position` in setup. After each comparison it is refreshed, so every check compares against where the monster stood one check earlier. The 5-second branch then zeroes the timer and arms `ReSetChk`. The next frame's check does the comparison: within 0.25 adds one, otherwise subtracts one. The reset block zeroes `ReSetCount` so it runs once per crossing of 2. For the animation, I leave `isReSet` true after the reset. I clear it in the same 5-second branch that arms the next check, so it stays up for a whole interval. I considered keeping the `Transform` and copying its position elsewhere. A plain vector is simpler and states the intent directly.

The trace music mirrors what I am also doing in `MinhoAI`. In `SetTraceSound`, when the state is "Trace", I set `TraceVolume` to 1 and push it to `Dsnd.TraceBGMAudio.volume` every frame. Then I start playback only if it is not already playing. A chase that begins mid-fade comes back to full volume instead of inheriting the faded level. The existing `isPlaying` guard still prevents a restart every frame. The fade and stop logic outside a chase stays as it is.

For the "go" cry, the three places that call `Dsnd.SelreliaGoAudio.Play()` when switching to Detect or Trace each get an `isPlaying` guard. Re-entering those states while the clip is still sounding no longer rewinds it. I need to check every entry into those states so none is left unguarded. The doc comments on the stuck check and on `SetTraceSound` also need rewording to match the new behaviour.

One edge case matters for tests. A monster legitimately standing still, such as a chase test with `NavMeshAgent.speed` set to 0, now really does accumulate stuck counts. The existing chase test therefore has to let the monster patrol between spread-out `CyclePos` points first. After that it stops the agent and places it at the origin, so a stationary chase is not mistaken for being stuck. That test can also move the player far away afterwards and assert the "go" clip is no longer playing. That pins down that it finished rather than being restarted.

A new test should hold the agent still from the start. It should show that the speed is still 0 just before the third stuck check has come round, and becomes 1 just after it, with `isReSet` true. Then it stops the agent again and steps once to show the reset does not repeat on the following frame. After five more seconds it should show `isReSet` cleared by the next check. Alongside this, the Minho and Evan adjustments get their own assertions: Minho's patrol destination returns to `CyclePos[PosNum]`, and Evan walks back to `TempPos`.